The names in ConvertToView, `lsns1` and `cur`, say nothing about what they hold. One is the grade-lesson lookup keyed by AutoId, and the other is the course for each act. The nearby grid code also casts `viewActList[i].Value` back to EnVCGradeFixedLsnAct even though the act is already in hand. Both places should read clearly with no change in behaviour, so later edits to this area are less error-prone.

ConvertToView loads every grade lesson, builds a dictionary keyed by AutoId, and for each fixed lesson act looks up its lesson and the course via TryGetCourse. It then fills a ViewEntity with the course's Name, ShortName and Sequence, plus "连堂" when IsDblLessonAct is set. The logic is fine, but `lsns1` looks like a leftover copy of `lsns`, and `cur` could be mistaken for "current". I'll rename them `lsnById` and `course`. This is a pure rename, so the indexer still throws if an act's lesson is missing, and the comment above it stays accurate. A null from TryGetCourse would still fail on `course.Name`. I'm not changing either behaviour here.

In the grid-placement loop, the double-lesson check re-casts `viewActList[i].Value` instead of using `act`. I'll use `act.IsDblLessonAct` directly. That is equivalent only if `act` is the same object as that Value, so I still need to check that `act` is taken from `viewActList[i].Value` in that loop. Nothing else needs to change. A test only needs to confirm that view entities and grid placement, including the second slot for double lessons, come out the same as before.